In MultiFormulaCal, setting SelectedFormula behaves backwards. Before any formula is selected, nothing can be chosen, and a formula that is not available can still be set. The setter should accept only a non-null value that appears in AvailableFormulas. The formula list must also be usable from construction onward.

The SelectedFormula setter checks the wrong thing. It looks at the current _selectedFormula, not at the incoming value. It requires that field to be non-null and contained in AvailableFormulas before it assigns anything. Since _selectedFormula starts out null, the first assignment can never succeed. Once a valid selection does exist, any value passes, including null or a name that is not in the list. The comment documents this behaviour, so it is stale as well. Another problem is that _availableFormulas is never initialized where it is declared. AvailableFormulas.Contains could therefore hit a null list unless a subclass assigns it first, which I still need to check.

The fix is to validate value instead: it must be non-null and in AvailableFormulas. Then I assign it and call OnSelectedFormulaChanged. I will also initialize _availableFormulas with an empty NotificationList<string> and rewrite the comment. Rejected values are still silently ignored. Tests should cover four cases: a first valid selection sticks and fires the change notification, null is ignored, an unknown name is ignored, and a fresh instance has an empty list.